When a device's graph-channel mapping is replaced by a new mapping with the same number of entries (say, input channel 2 moved from graph 6 to graph 3), the device's graph channel numbers probably keep the old assignment. The displayed graph channel should always follow the mapping that is currently set, however it is set. A test should prove this.

The test helper TestGeraet only sets the device address, so its DeviceChanelsCount stays at whatever the base class gives it. With no channels, MeasGrafChanel_Nr has nothing to hold, and a test of the graph channel numbers would prove nothing. I give the constructor an optional channel count that defaults to 0. Existing callers such as the devices created by address alone keep working, and a new device can be built with two channels. My guess at the cause is that MeasGrafChanel_Nr is rebuilt only when the mapping's length changes, or only on some paths, and not when the MeasGraphChanelsMapping setter gets a fresh list. The device base class still needs a look to confirm this.

The test has to pin down the case that a length-based check would miss. I add one entry (input 1 to output 5) and expect the numbers to be 0 and 6. An unmapped channel gives 0, and the output index is counted from 0 while the graph number is output + 1. Then I assign a new one-entry list mapping input 1 to output 2 and expect 0 and 3. The length stays the same and only the target changes. Testing only through Add would not exercise the setter.